Window style declarations across the controls are inconsistent. Some use the WS_SIZEBOX alias and some use WS_THICKFRAME, the flags appear in arbitrary order, and this packing-list detail window splits its flags over two lines. The styles should be written the same way everywhere, using the standard flag names, so windows can be compared and audited easily.

StockOutPackDetailQueryWindow builds its style from WS_CAPTION, WS_POPUP, WS_SYSMENU, WS_SIZEBOX, WS_CLIPCHILDREN, WS_CLIPSIBLINGS and WS_BORDER. I want to keep the same set of flags, spell the resize frame as WS_THICKFRAME, and use one fixed order: popup, caption, border, sysmenu, thickframe, then the clip flags. Sibling windows such as JitTradeQueryHistoryWindow get the identical string. I could have added a shared preset constant, since the combination repeats, but the flag sets differ from window to window. Spelling each attribute out keeps every declaration readable where it is.

Bitwise OR ignores order, so reordering changes nothing. I still need to check that WS_SIZEBOX and WS_THICKFRAME have the same value in the Style enum, as they do in Win32. Otherwise the window could lose its resize border. A test should confirm that the attribute's Style value is unchanged and that the window still opens captioned and resizable at 700×350.